The IrCom library has been updated. Its IdentifyResponse.Ids enum now uses descriptive model names in place of the old short codes. It also provides a single host-level value meaning "accept whichever client answers", which replaces the separate Unset and Undefined enum members. SyroLin no longer compiles against it.

The worker argument setup needs to build again and behave as before:
- The supported-model lists should keep the same models in the same order, one set for each branch.
- A worker started without a specific client should still accept any responding device.

IrWorkerArg builds a list of supported models in two branches. The first branch holds six models: Sgc, Cge, Cgr, Mgc, Sgc4 and Sgc2. The second holds those plus SgcX and Sgc2X, eight in all. When no single client is given, both constructors fall back to IdentifyResponse.Ids.Unset. That fallback is the default parameter of the single-client constructor, and the list constructor also assigns it to Client. Elsewhere the form starts the connection worker with Ids.Undefined, so the code uses two different "no particular device" values for the same purpose.

The renamed enum breaks every one of these references. I map them one to one:
- Sgc becomes SingleGasClip.
- Cge becomes MultiGasClipPump.
- Cgr becomes MultiGasClipSimple.
- Mgc becomes MultiGasClip.
- Sgc4 becomes SingleGasClip430.
- Sgc2 becomes ProtegeZm.
- SgcX becomes TestStationSingleGasClip.
- Sgc2X becomes TestStationProtegeZm.

I keep the order in each list. The comment notes that the first entry of Clients is the model DoWork falls back to, so order matters. For the sentinel I use IrCom.IrHost.AnyClient in both constructors rather than looking for a renamed Unset member. The "any client" idea belongs to the host, and the form's connect call should use the same value, which removes the Unset/Undefined split.

The same rename reaches other places. IsSgcFamilyId, IsMgcSimpleId and IsMgcFamily in IrWorker need the new names, and so does the date/time branch that special-cases the SGC variants. ProductSelect and the identify display in the form need them too. The SensorControlCommand types have also changed names (Zero, Span, Calibrate, Abort, ClearPeaks, BumpFailure, BumpPass), so those call sites have to follow. The old MgcPlus-to-Mgc display substitution has no counterpart in the new enum and probably goes. The constructor comment still talks about leaving Client "Unset", so its wording needs a look.

A test should check three things. First, the single-client constructor's default stores AnyClient. Second, the list constructor stores AnyClient in Client. Third, each branch of the supported-model list yields exactly the expected ids in the expected order, six and eight respectively. The family predicates are also worth covering, so that each renamed id still falls in the same family as before.